The game statistics treat the wrong weapons as crystal earners: the crystal group holds weapons 11–20, and the gold group holds all 24. Weapons 1–14 should count as gold and 15–24 as crystals, matching the currency the info popup shows. Otherwise earnings and totals are wrong.

Right now the scene setup gives the same full `builds` array to both `gs.Build_Massiv` and `click.Build_Massiv`. It then sets `gs.Build_Crystal_Massiv` to `builds[10..20]`, which is weapons 11 through 20. So every weapon counts as gold, and a middle band also counts as crystal. The cut is at 14: the gold group should be weapons 1–14 and the crystal group 15–24. The loop over `Build_1`..`Build_24` suggests `builds` has 24 entries, so the split is `builds[..14]` for gold and `builds[14..]` for crystal. Each weapon then lands in exactly one group.

I have to stop the chained assignment, because `click.Build_Massiv` probably still needs all 24 weapons for clicks and the popup. So it keeps the full array, and only `gs` gets the split. I also want a comment tying the boundary to the popup's currency icon in Click.2.cs, and I still need to check that the popup really cuts at 14. A test should check that `gs.Build_Massiv` has 14 entries matching `Build_1`..`Build_14`, that `gs.Build_Crystal_Massiv` has 10 entries matching `Build_15`..`Build_24`, and that `click.Build_Massiv` still has all 24.